The Terminplaner opened from the main menu is not dependable under Mono. When the planner shows a week, switches to the month view and comes back, the appointment list should stay the same. Deleting an appointment while the service is running should ask "Löschen" once and then leave one appointment fewer. Under Mono the month calendar keeps reporting date changes, so the view can reload without end. We need the week view, the month view and deletion to behave as they do on Windows, and a test that holds this in place.

The planner is opened from the Hauptmenü through Aufrufe.FormularÖffnen. Its calendar panel takes its range from an EvrovanMonthCalendar. That control passes the DateChanged event on to a callback, which reloads the appointments and may set the selection again. On Windows, setting the same range a second time raises no DateChanged. Mono's calendar raises it on every SetSelectionRange call. So a callback that reselects the current week or month probably triggers itself again and keeps reloading. ShowWeek followed by LadeMonatsansicht, or a reload after a delete, is where this would show up.

The fix belongs in the calendar wrapper, not in each caller. I shadow SetSelectionRange and return early when both dates already match SelectionStart and SelectionEnd, comparing by .Date. Otherwise I call the base method. That gives Mono the Windows behaviour. A guard in every callback would leave any new caller open to the same loop. The existing at-most-once-per-reset logic in Methode only throttles events that are already queued. It does not stop a new event from being raised each time the range is reapplied. Comparing by date also keeps a time of day from counting as a change. Callers that reach the control as a plain MonthCalendar do not go through a Shadows member, so those call sites still need a look.

The test I add sets up a technician, number 37, in Adressen. It marks him as Monteur, gets his RessId and creates two appointments in the week of 23 March 2026 through TerminAnlegen. It then opens the planner and checks that GetKalender().Termine.Count is 2 in the week view and 2 in the month view, then goes back to the week. Next it selects the first appointment and calls TerminLöschen. The deletion asks a modal "Löschen" question, so a WinForms timer finds the open modal forms and clicks their btnJa. After that the count must be 1.

This pins down three things. The view switch has to finish rather than loop. The appointments have to survive the reloads. Deletion has to remove exactly one appointment while the service runs. If the modal question has no control named btnJa, the test fails instead of hanging, because Single throws.